The dialogues toggle and the game speed choice are not remembered between sessions; every launch falls back to whatever is in memory. They should be saved and restored with the other preferences. With nothing saved, dialogues should be on and the speed fast. Players otherwise have to reset these options every time.

Right now `GamePrefs.LoadPrefs` restores only the three volumes and timed mode, and the save side writes only those. I will read `gameDialogues` with a default of 1 and `gameSpeedNormal` with a default of 0, and write both back beside the volumes. On save I use `ConfigParams._gameDialogues` rather than the `gameDialogues` property. Why they differ is unclear, so I need to check what the property does before relying on it.

The catch is in the tests. Several of them set `ConfigParams.gameDialogues` or `gameSpeedNormal` before `Program.Start`. If start-up runs `LoadPrefs`, which probably needs checking, those values are overwritten by the stored or default ones. So the assignment has to move after `Program.Start`. In the area-win theory that means setting dialogues after start. In the climb test it means starting, then setting normal speed, then stepping frames instead of calling `Play`.

I am also adding a 480×320 area-4 case. While waiting for the return scene, the loop taps "OK" whenever it shows, probably because a prompt with an OK button can block the way back. The theory should still check the exact scene order and that the "Story mode completed!" banner appears only for area 4.